Script categories have filter and sort criteria (by name, and by whether a category is the default), but there is no way to ask for a paged list of categories that uses them. Callers need one request that carries paging, filtering and ordering together and returns category DTO pages.

Today this file only declares ScriptCategoryOrdering, with an optional Name direction, and ScriptCategoryFiltering, with Name and a Default flag that starts as false so the default filter applies even when the caller sets nothing. Nothing ties them to a paged request. I want the file to hold the query itself, GetScriptCategoriesQuery. It takes Filter and Order as positional record parameters and derives from PageQueryV2<ScriptCategoryDto>, so paging and the result page type probably come from the shared V2 base and are not rebuilt here. The two criteria classes move unchanged into their own file in the same namespace, so existing references should still resolve. This file then imports the pagination namespace and the category models instead of the general queries namespace.

Both parameters are required, so a caller must pass a filtering object. The false Default only takes effect when that object is created without setting it. A handler and probably an endpoint still need to consume the query; those need a look. Tests should check that an empty filter still drops default categories, that Name filtering and ordering apply, and that paging works through the V2 base.